The ability enum now spells its members in PascalCase, including None, but the database loader still refers to the old uppercase "none" member, so the project no longer compiles. Loading a stage's saved abilities must build again and behave as before.

getAbilityList reads a stage's stored string, splits it on ';', and maps each piece through AbilityManager.getAbilityByString. It skips anything that resolves to Ability.NONE, which also drops the empty trailing entry. Ability now declares None instead of NONE, so this comparison no longer resolves. The fix is to compare against Ability.None and to update the doc comment to match. The filtering logic stays as it is.

I should not apply the same rename across the whole file. GermEvolution and AdsCategory still declare NONE, so any DBManager code that uses those must keep the uppercase name. The Ability enum says names are stored in the table, so a name must not change once saved, and a stored None is dropped on load because it is filtered out. Whether getAbilityByString still returns None for an empty or unknown string needs a look. A test should check that "A;B;" yields exactly two abilities and that an empty or missing row yields an empty list.